Moving a lease's start one day earlier is accepted even when another lease on the same car already covers that day. Edits like this must be rejected, or the same car ends up double-booked. Extending the end date probably has the same gap.

When the car stays the same, CheckEdit checks only the days outside the saved range. An earlier start is checked from start to saved.StartDate minus one day, with the new start time and a null return time. A later end is checked from saved.EndDate plus one day to end. The comment there admits that the null return time makes a lease that starts on the day before the saved start always pass the same-day clause in CheckCarIsFree. So a lease running from the 13th to the 14th slips past when the start of a lease saved from the 14th moves to the 13th.

I could pass some saved time instead of null, but that only shifts which case slips through. Instead I want each checked range to run into the saved day beside it: start through saved.StartDate, and saved.EndDate through end. That way the boundary day is always inside the range and the same-day clause cannot excuse it. The lease's own id is passed, so it probably does not clash with itself. Shortening still checks nothing, and the comments in CheckEdit and its caller need updating. The test should add the 13th-to-14th lease and expect the move to the 13th to throw. The existing extension to day 30 with an 8:00 return time should still succeed.